The planning solution code still depends on the presentation-layer libraries (ITPresentationCore, SolPresentationCore) and on QuanoLix.Library, even though it is core planning logic. It should build and behave the same without those references, so the core can be used and tested without the presentation assemblies. Reading and writing CCA values must work exactly as today.

This file imports QuanoLix.Library, ITPresentationCore and SolPresentationCore. As far as I can tell, it only needs them for helpers on RefHashArray and for the way it builds the per-key AlfaIntArray. There are two places that build that array: the no-stored-values branch, and the branch in ReadCCAValues that adds a new entry to lhtDataHash. Both call new AlfaIntArray(-1, n), with n being CCARefs.Count in one and ccaRefs.Count in the other, and I need to confirm which library supplies that (value, count) form. I'm moving the set operations the code relies on (Clear, GetRefIndex, Difference, IntersectWith) into AlfaCore as a partial RefHashArray, so this file can drop the three usings. For the arrays, I'll pass an explicit sequence of -1s built with Enumerable.Repeat. That way the meaning no longer rests on a two-int overload that may come from a dropped reference. I still need to check that AlfaIntArray has a constructor taking IEnumerable<int>.

The behaviour that matters is the index match: slot i belongs to CCARefs.RefArray[i]. GetRefIndex returns the RefArray position, or -1 when the reference is absent or null, and that has to stay consistent with it. A count of zero should give an empty array. A test should pin down that a key with no stored values yields all -1 with length equal to the ref count. It should also check that three items with a value only for the second produce -1, 7, -1.